The fallback for Mono, where the WCF channel has no cookie container, appears twice in this data class. The two login paths each repeat the same steps: disable binding cookies, rebuild the service client, and attach the jsessionid header behaviour. Please merge this into one place. Both paths must behave exactly as they do today, and any future fix to the Mono session handling should only need to be made once.

Right now two methods in this class each try to get a cookie container from the channel. When one is found, they add the jsessionid cookie for myAddress. When it is null, which is what happens on Mono, each of them runs an identical inline block. That block sets b.AllowCookies to false, builds a new Cscreen_PortTypeClient from the binding and endpoint, stores it in myCSService, and adds a SessionCookieHeader behaviour carrying "jsessionid=" plus mySessionID. Both blocks also carry the same comment. Any change to this workaround, such as the header format or a different behaviour type, has to be copied by hand into both places, and they can drift apart.

I will move the block into a private instance method that takes the BasicHttpBinding and EndpointAddress. The method has to assign myCSService itself, because both callers go on to call GetUnderlyings, which probably uses that field. Returning the client would also work, but then each caller would have to do the assignment, and the single-statement else branches would grow again. The comment becomes the method's summary. The order of steps matters and stays as it is: the binding is changed before the client is built, and the behaviour is added before any request goes out. A test should run both paths with a channel that has no cookie container. It should check that the new client has the header behaviour with the right session ID and that the binding has cookies turned off.